Path-expression failures are all reported as the generic TemplateVariableNotFound code, and the codes used elsewhere are similarly coarse. Callers need each failure filed under the right category in the reworked error-code set, so they can handle template and document errors reliably.

PathExpression throws SolneTorException with ErrorCode.TemplateVariableNotFound in three places: a null or whitespace path, a segment that fails SegmentPattern (which covers leading, trailing or doubled dots), and a path that cannot be resolved when onMissingBlank is false. The project is moving from the old ErrorCode set to ErrorCodes, with finer names such as TemplateUnclosedBlock, TemplateEachTargetNotArray and DocxInvalidDocument. This file has to follow that move.

The choice here is the code for the three throws. I could add separate codes for an empty path and a malformed segment. But the comment in the file already accepts that callers cannot tell a malformed tag from missing data by code alone. So all three map to ErrorCodes.TemplateFieldMissing, and the messages stay as they are. A return of null on onMissingBlank is unchanged. Any other references to the old ErrorCode type probably still need a check. Tests should assert TemplateFieldMissing for an empty path, for a path like "a..b", and for an unresolved path when blank mode is off.